The statue data class and several of its neighbours pull in the whole ALDAREX namespace just to reach GameDataMgr, CombatJSMgr and FaceCenter. Importing it wholesale brings in every type it holds, so a short name like GameDataMgr can probably clash with a type of the same name from another imported namespace. We want these files to say plainly which GameDataMgr they use, without the namespace-wide import. Statue state, red-point checks and hall-map lookups must behave exactly as they do now.

Right now GoldenBodyData imports ALDAREX at the top and calls GameDataMgr unqualified. It uses it in six places. The constructor checks heroData.IsHaveHero to choose NeedBuy. UpdateRedPointState reads playerData.Level and playerData.Copper, reads propData.GetPropUnitInCfg for item 4000026, and calls hallMapData.GetEquipUnit on the room's hero list. All of these depend on the blanket import. When a file also opens namespaces like ZMG, CEvent or CEC, a bare GameDataMgr probably becomes ambiguous, or quietly depends on which namespace wins.

I'll drop the using directive and write ALDAREX.GameDataMgr at every call site. This file has a single namespace import and only a handful of uses, so full qualification keeps the source of each type obvious. A using alias would also work, but it would hide the origin again, so I prefer writing the namespace out. The companion files get the same treatment. HeroData also qualifies CombatJSMgr, and GoldBodyBuyFaceMdt qualifies FaceCenter.OpenBuyShopFace. HeroData needs ZMG in place of ALDAREX, and EquipData drops CEC as well.

One point needs a look before I finish. GoldenBodyData also uses EDebug, EString and the GoldenBodyState enum. If any of those live in ALDAREX, removing the import breaks the build, and they would need qualifying too. The compiler will tell me.

The logic itself does not change. The hallMap_Dic[roonID].RoomHerosDic[heroID] lookup still throws for ids that aren't in the map, and that is not something this task touches. A test only needs to pin down unchanged behaviour. A statue for an owned hero starts as NeedBuy. The red point stays off below unlock_lv or when State is non-zero. It turns on when the currency suffices and the hero has no equipped unit.